The coroutine in EyeEmotionsManager is named LocTick, which says nothing about its purpose. It waits a random interval and may trigger a mood animation. Give it a name that states that purpose, so readers don't have to trace its body to understand it. Behaviour must stay exactly the same.

Start launches the coroutine LocTick. It waits Random.Range(3,10) seconds. If the Animator's CurrentMood integer is 0, it resets the FinishMood trigger and calls ChangeAnimation on the defaultBodyVars found five parents up. Then it starts itself again. So it is a periodic idle-mood tick, and LocTick hides that. The same vague name is also used for an unrelated expiry coroutine in ChatBubbleManager, which is being renamed separately. That makes a grep for LocTick misleading. I'll name this one MoodTick.

This is a rename only. The method is private and is referenced only by the StartCoroutine call in Start and the self-restarting call at its end. I am passing a method invocation, not a string name to StartCoroutine, so the compiler will catch any reference I miss. I'm deliberately not restructuring the recursion into a loop, or caching GetComponent<Animator>(), to keep the change behaviour-neutral. A test only needs to confirm that mood changes still fire periodically while CurrentMood is 0.